The new-customer page does not build cleanly together with its partial files. A customer saved offline from it is stored in an in-progress "being written" state instead of waiting for transfer, so it may never reach the server. The page should compile, and saved customers should be queued for transfer.

When the form is saved, the page serializes _yeni_cari with Cari.WriteToByteArray, marks the offline record as YeniKayit, and sets AktarimDurumu to YaziliyorKaydediliyor. That name reads as a transient "writing or saving" state. The record is written in one go on a fresh connection, so leaving it in that state is probably why the transfer step would skip it. The fitting status for a finished record is Aktarilacak, "to be transferred". I am changing only that value. The serialization version and the YeniKayit flag stay as they are. The existing comment, which sits above the WriteToByteArray call, speaks of other writers of this document type if the serialization version ever changes, so it says nothing about the status, and I still need to check that they set the same status.

For the build, the page is being split into partials. This file drops its EvrakStandartlari using, which is probably unused or does not resolve. I need to confirm that enum_EvrakAktarimDurumu still resolves without it. A test should check that, after saving, the stored offline record has YeniKayit set and AktarimDurumu equal to Aktarilacak, and that the page compiles.